The album photo size limit is defined with one numeric type, but every place that builds the photo-processing FFmpeg arguments has to cast it to ulong. The limit should be usable directly where it is consumed, so the value and its type stay consistent and the casts stop piling up.

Today, each call that builds FFmpeg arguments for album photos passes `HRConstants.MaxAlbumPhotoUploadSizeInBytes` through an explicit `(ulong)` cast. That happens in the first conversion attempt, in the retry that uses `_photoMaxSize + 1000`, and in the call whose result is searched for `-vf` to find the filter index. The casts suggest the constant's declared type does not match the byte-size parameter the argument builder expects. Keeping a cast at every call site invites drift, because any new caller can forget it or cast to the wrong type. I would rather give the constant the right type once, so these calls pass it straight through.

The constant lives in another file and will have to change there. The argument builder's signature also needs a check to confirm it really takes a ulong. Other users of `MaxAlbumPhotoUploadSizeInBytes` elsewhere may do arithmetic or comparisons with signed values, and they probably need a look too. A test should pin down that the arguments built for the photo path still carry the same size limit as before.